The dialog for picking a patient record has a search box that filters the list by "surname name" as you type. This dialog should no longer offer that filtering. The list should always show every record, and the dialog should only handle confirming a selection.

Right now `textBox1_TextChanged` sets `listViewElencoSchede.Items.Filter` to `Contains` whenever `textBox1` has text, and clears the filter when it is empty. `Contains` casts each item to `AssistitoConFarmaci` and does a lowercase substring match on `Cognome + " " + Nome`. If an item is not that type, `scheda` is null and the match throws. I am not patching the predicate or keeping a trimmed-down version. The filtering is going away from this dialog entirely, so both the handler and `Contains` go. Once they are gone, nothing in this file uses `System` or `System.Windows.Controls`, so those usings go too. `System.Collections.Generic` and `System.Windows` stay. The confirm path that sets `DialogResult = true` is untouched.

The markup still needs a look. If it still wires `TextChanged` to `textBox1_TextChanged`, the build breaks, so that hookup has to be removed. The text box itself should probably go as well. I should also check whether anything else refers to `textBox1`. A test should confirm that the dialog opens with every record listed, no filter set on the list, and that confirming a selection still closes it with `DialogResult` true.